Undo and redo go wrong for objects that depend on each other, such as links and their connectors. When a link is deleted, its connectors are deleted along with it. Undoing that delete does not cleanly bring the link and its connectors back in the state they had before. Restoring a stored link also updates its connectors before the link is in the document. A new object cannot be found by its id while it is still being set up. Adding and deleting should be fully reversible, so that one undo puts the diagram back exactly as it was.

Today StartAddObject only binds the object and opens the history batch. The object goes into the collection in EndAddObject, together with its NCollectionChangeRecord. So everything that happens between the two calls happens to an object the collection does not hold. Any code that resolves it by id during setup finds nothing. RestoreObject shows the same problem at the link level. It runs each connector's full Start/End pair before the link is even started, so each connector's OnAfterAdd runs while its link is missing from the document.

Deletes have the mirror-image problem. StartDeleteObject calls OnBeforeDelete, which for a link probably deletes its connectors as nested deletes. Each nested EndDeleteObject records the removal and calls RemoveObject right away. The outer object's OnBeforeDelete can then go on changing things, including the already-removed connectors. Undo plays the batch backwards. It takes back those later changes first, while the connectors are still out of the collection, and only then reinserts them. Changes aimed at objects that are not in the collection are the ones most likely to go wrong.

For adds, I move the record and the m_Collection.Add into StartAddObject. The record is then the first entry in the batch, so undo removes the object last, after every setup change has been taken back. EndAddObject keeps only OnAfterAdd, the event and EndBatch. With that in place, RestoreObject can start both connectors and the link first and then end all three, so all of them are in the document before any is updated. I considered adding a lookup side-channel for objects that are being set up. Making the collection the truth from the start is simpler.

For deletes, I defer the actual removal instead of reordering callers. A thread-static depth counter goes up in StartDeleteObject. EndDeleteObject queues the collection and object pair. Only when the outermost delete ends does it record and remove everything queued. Each removal is then recorded after every change made to it, and undo reinserts all of them before replaying those changes. The pending list can span collections: connectors are queued while a link's delete is still open. So I store the collection with each object and record into the outer collection's document history. I snapshot and clear the list before iterating, clamp the counter at zero, and skip anything whose IndexOf is negative because it has already left.

InsertTarget also has to change. It currently re-runs UpdateBackpointers and OnAfterAdd. But the undone object was never unbound, so it keeps its paths, and OnAfterAdd probably does add-time work such as selection that undo should not repeat. Instead I mark it dirty, rebuild the z-order if it is an NZOrderVisualObject, accumulate its dirty rect for invalidation and fire the add event. I still need to check that nothing relied on InsertTarget rebinding. I also need to check that no caller of StartAddObject assumed the object was absent from the collection until EndAddObject.

Tests should cover the following. Delete a link with its connectors, undo, and check that the link, both connectors and their properties match the state before the delete; redo should remove all three again. Restore a stored link and confirm the connectors see the link present when they update, then undo it. Look an object up by id between StartAddObject and EndAddObject. Add an object, change it within the same batch, then undo, and check that nothing is left behind.